The player's controls read the arrow keys directly as well as the Vertical and Horizontal axes. A held arrow key pins throttle or brakes at full and overrides steering outright, so the axis value is not the whole story. Controls should come from the axes alone, so that every input device behaves through the same configured axes. Remote mode should keep working as it does now.

Right now PlayerInput mixes two sources when UseRemote is off. Throttle and Brakes take the larger of the clamped Vertical axis and a 0-or-1 arrow-key value. Steering returns the difference between the right and left arrows whenever it is non-zero and falls back to the Horizontal axis only otherwise. So a pressed arrow jumps straight to full and bypasses the axis, including whatever sensitivity, gravity or dead-zone settings it has. It also masks partial axis values: pressing one steering arrow makes the stick irrelevant. The arrows are probably already bound to the Vertical and Horizontal axes in the input settings, so the extra reads duplicate them in a harsher form. That mapping still needs a check, or keyboard players would lose the arrows.

I am dropping the direct key reads rather than trying to blend them with the axis, because any blending rule keeps two sources of truth. Throttle becomes the clamped positive Vertical axis, Brakes the clamped negative one, and Steering the raw Horizontal axis. The remote path and the setters stay the same. The class summary also needs to stop mentioning arrow keys. Tests drive everything through Input.SetAxis. They should pin down that partial axis values come through unchanged: after braking to a standstill, a throttle of 0.8 should set the vehicle driving forward at once.